In the routing dialog there are three problems with sending a configuration to a device. First, if a previous transfer is cut short, its leftover frames can get mixed into the next send. Second, when nothing is queued, a progress dialog still opens for an online target. Third, an acknowledgement from another device while the progress dialog is up can advance that transfer. The output source channel menu also takes its device from the selected grid row instead of the device chosen in the output page. Each send should start clean and only count acknowledgements from its own target.

At present, the in-page send path reads the source and target messages with GetDevMess. For an online target it fills _tempDic with frames, then shows an FrmProcess bar, disables the dialog, sends the first frame and leaves ReadForAck to release the rest. ReadForAck finds the progress form by the control name "FrmProcess". If the form is missing it returns. Otherwise it either finishes the bar or sends the next queued frame. It never checks which device the ack came from. So an ack from an unrelated device that arrives mid-transfer would pop a frame and move the bar. Nothing empties _tempDic before a send either, so frames left by an aborted run would probably be sent ahead of the new ones. If no frames are queued, the progress path still starts even though there is nothing to wait for.

My plan is to clear _tempDic at the start of the send routine. I will store the target guid in a new field, _sendKey, at the point where the key is taken from inTargetRow. ReadForAck will then ignore acks whose key is different. The send block will be gated on both Online and a non-empty queue. Keeping one field is enough because only one transfer can run while the dialog is disabled. I will not use a per-device queue, which would be more than this needs. Separately, txt_OutSourceChannel_IconClick reads DevRow["mess"] and gets the grid row's device. I will change it to look up the device from outPage.txt_SourceDevice.Tag through GetDevMess, the same way the in-page code does.

Tests should check several things. An ack from a second device during a transfer must leave the queue and the bar unchanged. A second send after an interrupted one must send only its own frames. An online target with nothing queued must not open a progress form. The out-source channel menu must list the channels of the device chosen in the output page.